When a user has the product structure tree open and, meanwhile, a new BOM baseline is made current for a product (for example through an upgrade of the product BOM), clicking the ribbon's 刷新 button on the product tree should show the product's parts as they are in that new current baseline, with each part carrying that baseline's *currentSN, so that saving a sub-BOM goes there. This needs to be pinned down through the real shipped ribbon configuration, not just a direct method call. Otherwise a stale tree can quietly save sub-BOM edits against an outdated baseline.

The issue, numbered 20, is about the shipped ribbon's 刷新 on the product tree, which reaches FormProductMainTree.Refresh on the already open tree. The concern is that the tree reads the product's parts once, and a baseline made current afterwards (PdmWebDRProductMgr.ProductUpgradeBOM with the current flag set) may not show after refresh. Then the part nodes keep an empty or "0" *currentSN, and a sub-BOM save goes to the wrong snapshot. The neighbouring tests already check snapshot-scoped PdmPartPartLink counts via Children and a SysSnapshot with id 0, so the data side is covered. What is missing is a test of the real UI path, and if that test fails, the refresh code still needs a look.

I want the test to drive the UI the way a user would rather than calling Refresh directly, because the bug is about what the ribbon does. So I copy the shipped RibbonSetting.xml from the bin folder into the app base path given by SinglePathMgr, call SingleRibbonMgr.ReloadData, and look up entries by key in m_dicKeyRibbonItemData. I host a MainRibbonMgr on a shown Form with a TabControl. I open the tree through the "Design_窗口_产品结构树" item, cast the result to FormProductMainTree, and refresh through "Design_产品结构树_刷新". That needs the Briteza.Base.Configuration and Briteza.Base.FunctionAssistant namespaces imported.

A local helper clicks refresh, finds the class node by cls.id across the whole tree, expands it, finds the product node under it, expands that, and returns each child's *currentSN taken from its BritezaGraphNode tag. Expanding after each refresh matters because the refresh probably rebuilds the nodes, so any earlier references would be stale. Before the upgrade, no part should carry a real baseline id, meaning each value is empty or "0". After ProductUpgradeBOM(product.id, 0, true), the list must be exactly the single new snapshot id, since the product has one part, "A".

The test wraps everything in TestUi.AnswerMessageBoxes so dialogs don't block. It clears TestUi.Messages first and asserts it is empty at the end, so refresh must not raise any prompt or error. Disposing the host form through using keeps the UI from leaking into other tests.